In the client "Horario laboral" tab, two labels (labelMN1 and labelMN2) use the Titulo style of LabelMN. Other forms across the project are being moved off their special label styles to the Normal style. These two labels should follow the same convention, so that they look consistent with the rest of the client tabs and the other forms.

In this designer file, labelMN1 and labelMN2 both have their Estilo set to Controles.LabelMN.EEstiloLabel.Titulo. Both also set Font explicitly to Microsoft Sans Serif 8.25 bold and ForeColor to RGB 135,135,135. Other designer files are getting the same treatment. Labels on seccionNormal, etiquetaTitulo01, Informacion and Bold are all being set to Normal, so this tab should not stay on Titulo. The smallest fix is to change the Estilo value on both labels and leave the rest of the designer code as it is. I will keep the explicit Font and ForeColor unchanged.

How Normal interacts with those explicit properties depends on LabelMN, and I still need to read it. I need to know whether setting Estilo overrides Font and ForeColor or keeps them. Designer code sets Estilo before Font, so the explicit bold font probably wins either way, but I should confirm. I also need to search for other references to Titulo in this tab, or for code that sets styles at runtime. A visual check should confirm both labels still render bold and grey after the change, and that the layout does not shift with AutoSize on.